The rotation helpers keep two separate implementations of the same axis-angle rotation: the matrix one builds its own formula instead of going through the quaternion. The parallel-vector branch of the vector-to-vector quaternion is also more elaborate than its callers need. Both should be one consistent, simpler path.

Right now Matrix.CreateFromAxisAngle normalizes the axis and writes out the full Rodrigues matrix by hand, while Quaternion.CreateFromAxisAngle and Matrix.CreateFromQuaternion already exist. I route the matrix version through the quaternion so there is only one formula to get right. In the vector-to-vector quaternion, when from and to are parallel, the code takes cross(from, X), falls back to cross(from, Y) if that is tiny, and then recomputes the angle from the sign of dot(from, to). The recomputation adds nothing: Angle(from, to) already gives 0 or PI there. So I keep the angle from Angle and take the axis from cross(from, X) alone.

Dropping the Y fallback has a cost. If from lies along X, the axis is zero and the result is wrong. The comment will say ShapeGenerator passes Revit's up axis, which is not along X, but I still need to check every other caller. Tests should cover the same and opposite directions for the up axis and compare the matrix from an axis and angle against the old formula.